Every test class that needs the sample solution repeats the same few lines. They walk up from the test binary's folder until they find SPVisualDev.slnx, then copy stubs/VisualStudio/sample into the test's scratch folder. Some of them copy by shelling out to cp. I want that setup in one place, so the tests stay consistent and a change to the sample's location or the copy logic is made only once.

The feature editor tests carry their own private CopyFolder and their own copy of the slnx walk-up loop. The entity class and feature targets tests repeat the loop and then call AddInTests.CopyFolder. The deploy tests run cp -r, which ties them to a Unix shell. AddInTests has the same loop a fifth time. The duplication is the only reason these could drift apart. The deploy tests could also behave differently wherever cp is missing, or where cp -r copies into an existing target differently.

I'll give AddInTests one internal static helper that takes only the destination, does the walk-up and the recursive copy, and make CopyFolder private. Exposing just the sample copy, not a general folder copier, keeps callers from building paths themselves. In this file the constructor calls the shared helper and loses its local CopyFolder. Every constructor should end up with the same sample tree in m_solution as before. The existing tests that create items in that tree, such as adding the News feature, are the check.